The test suite has grown redundant: several tests check the same behaviour more than once, which slows runs and makes maintenance harder. Trim the localization tests so each behaviour is pinned once, while ordinal formatting and font handling stay covered.

In the localization tests, StageInfoShowsOrdinalTries builds a StageInfo, ticks the runner, and calls ShowForStage(1, 5, 2) and ShowForDaily(13). It then checks the pack name, the stage number, "Daily Challenge" and the tries text. The ordinal part ("2nd try", "13th try") overlaps with the theory that follows, which already pairs numbers such as 1 with "1st" and 2 with "2nd". The rest of the test checks how StageInfo lays out its labels, not localization, so it sits in the wrong place here. I am consolidating tests in several files in the same way, so I will drop this test rather than rewrite it.

The risk is losing the only check on ShowForStage and ShowForDaily text. I still need to look for a StageInfo or game-flow test that asserts those labels, and add one there if none exists. I also need to confirm the theory covers teen cases like 13 → "13th", since the suffix rules are easy to get wrong there.